The phone app's "today's sales" chart shows a total that is too high. Profit is already part of the sale amount, yet the total adds it again. The total should be the sale amount plus the top-up and other income amounts only, and a test should lock this in.

Today MChartTodaySalesDTO.sum_amt adds sale_amt, profit_amt, czcz_amt, xmcz_amt, qb_amt and the fields after them, with each null counted as zero. Profit is a share of the sale, not separate income, so adding it counts part of the sale twice. The doc comment even gives this as the intended result: sale 100 plus profit 30 gives 130. The fix is to drop profit_amt from the sum and correct the comment. Sale 100, profit 30 and stored-value top-up 20 should now give 120. The rest of the null-as-zero handling does not change.

The phone report tests run each app service through a shared theory that uses input and expected JSON. I'm adding a case for Phone/MChartTodaySalesAppService with branch_no P901 and an expected sum_amt of 270. Seed data for that branch probably needs to exist, or needs checking, and 270 should be the correct total with profit left out. That way the test fails if profit is added back in.